The countdown timer script calls its sub-second value "friction", which is a misspelling of "fraction". A stray comment also mentions a "guiTime" that the code doesn't have. Fix the naming and comments so readers aren't misled. The timer should look and behave exactly as it does now.

The Update method counts levelTime down by Time.deltaTime and clamps it at zero. It splits the value into minutes, using Mathf.Floor of levelTime / 60, and seconds, using Mathf.Floor of levelTime % 60. It then takes a hundredths part as (levelTime * 100) % 100 and formats all three into timeLabel. That last field is named friction, which reads like a physics term and hides what it holds. The comment on the minutes line talks about guiTime, but the field is levelTime. I'm renaming friction to fraction in the declaration, the assignment, the Format call and the example comment, and pointing the minutes comment at levelTime.

This is a rename only. The arithmetic and the "{0:00} : {1:00} : {2:000}" format string stay as they are, so the label shows the same output. The field is private by default, but a serialized or reflected reference to "friction" elsewhere in the project would still need a look, though that is probably unlikely. A test only needs to confirm the label text is unchanged for a sample levelTime.